The test of exhaustion penalties under steady stamina regeneration is too coarse. Big stamina top-ups and half-second sprints do not resemble the game's real trickle. The loose upper bound lets a penalty cooldown that drifts late still pass. It should model regeneration more faithfully and hold the spacing tighter.

Right now the test sprints the host past exhaustion for 10.5 and expects one penalty. It then loops 12 times, adding 0.02 stamina and sprinting for 0.5. It expects four penalties in total, each gap between 1.99 and 2.1. With half-second steps, a penalty can only land on a half-second boundary. So the test cannot tell a correct two-second spacing from one that fires a little late, and the 2.1 bound had to allow for that. The large top-ups are also unlike real play, where regeneration is a small per-tick trickle that sprinting spends again at once.

I am only changing the test, not the gameplay code. I am moving to 66 steps of 0.004 stamina and 0.1 sprint. That covers 6.6 of sprinting instead of 6, which is still enough for three more penalties at two-second spacing after the first. The finer steps let me tighten the upper bound to 2.05. The test then pins the count at four and each gap at close to two seconds under realistic small regeneration. If the cooldown is measured from the wrong moment, the test should probably fail.